When a baller's blood is decreased, the minimum-HP floor check reads the current object's `data.lowHPPer` and `hpValue` instead of those of the `baller` being changed. Damage applied to another baller can therefore skip or miscompute the floor. The floor should follow the target baller's own data.

In this blood-change routine inside `PRIVORABaller`, the floor logic mixes two objects. The guard tests `data.lowHPPer > 0`, and the clamp compares and subtracts with `hpValue`. Both resolve to the instance running the method. The percentage and the minimum, `baller.data.lowHPPer` and `baller.data.energy`, come from `baller`. When `baller` is some other character, the floor may be switched on or off by the wrong unit's setting. The remaining-HP comparison also uses the wrong unit's health, so the clamp is computed against the wrong HP.

The fix is to read the guard and both `hpValue` uses from `baller`, which matches how `lowHPPer` and `minHpValue` are already derived. The existing clamp of `valueToSet` to 0 when the target is already below the floor still applies.

A test should cover a decrease on a baller that is not the caller, with differing `lowHPPer` and HP on each. It should check that the target stops at `energy * lowHPPer / 100`.